The network share percentage written to the trace report (trace_net_scale) can come out wrong. When the accumulated net time is large, or does not fit a 32-bit unsigned value, the figure wraps or truncates into nonsense. The report should show the true percentage of round-trip time spent on the network.

Today the scale is computed as (uint)(100 * (uint)m_allDelayTime.all_net_times / m_allDelayTime.all_delay_times). The inner cast forces all_net_times into a 32-bit unsigned value before it is multiplied by 100. If the total is bigger than that type can hold, or if the field is a wider or signed type, the value truncates. The multiplication by 100 can also wrap in uint once the accumulated net time grows large. The outer cast then keeps whatever garbage results. The comment's example of 130 out of 180 ms giving 72 only works while the numbers are small.

I'm dropping both casts so the arithmetic runs in the fields' own types, which are probably widened alongside this. I'm not adding a new cast to some other type, because that would just hide the same mismatch again. The division stays integral, so 130/180 still gives 72. Separately, I still need to check the case where all_delay_times is zero. A test should check the 72 example and a large net total where the old uint math would have wrapped.